This file pulls in namespaces it no longer uses, including the geometry DTO elements, the GLTF conversion API and the DesignTranslator .NET binding. Those dependencies should go, so the code builds cleanly without them and name clashes with other imported namespaces are avoided.

The file's using block imports Autodesk.GeometryUtilities.DTO.Elements, Autodesk.GeometryUtilities.ConversionAPI.GLTF and Autodesk.DesignTranslator.NET. None of these seems to be needed here any more. Keeping them ties the file to those assemblies and puts more type names into scope, which can make short names ambiguous. Other files in this cleanup run into the same kind of trouble. One gets a `Mesh` alias pointing at the MeshAPI type. Another qualifies `ApiException` as `OpenAPI.ApiException`. That suggests overlapping type names across these namespaces are a real concern.

I'm only dropping the three imports. Everything still used stays in place, including the other GeometryUtilities namespaces, the `StyleInfo` alias and the INTERNAL_BUILD conditional blocks. Before I finish I still need to check that no type from the removed namespaces is referenced anywhere in the file, including code compiled only under INTERNAL_BUILD. Building both configurations is the real test. Once the imports are gone, any remaining reference will fail to compile.